Popup result checks across the UI are inconsistent. Callbacks compare popupParam.msg against several different "OK" spellings: UIPopupMsg.OK, POPUP_MSG.OK, PopupMessageType.OK, a PopupButtonClickType cast to int, and others. In the gacha screen they should all compare against one agreed popup-message value, so that OK handling reads the same everywhere and the screen builds against the shared popup message type. Behaviour must stay the same: only OK triggers the follow-up action.

In the gacha layer, five popup callbacks gate their follow-up work on `popupParam.msg == UIPopupMsg.OK`. These are the VIP draw confirmation, the move-to-shop prompt, the season/other gacha confirm, the friend gacha single-draw choice, and the OK branch after an API error popup. The rest of the project is moving to a single enum spelling, `UIPopupMsg.Ok`. Sibling screens are being switched from their own aliases (POPUP_MSG, PopupMessageType, PopupButtonClickType, UIPopupBase.PopupParam.Msg) to that same member. Once the member is `Ok`, the old `OK` references here probably no longer compile, so this file has to follow.

I am only renaming the member in each comparison. I could add an alias member so that both `OK` and `Ok` exist. That would keep the drift going, and the goal is one name everywhere. The surrounding structure stays as it is. The `UIPopupBase.Pop` calls come before the checks, and two callbacks read the captured `popup` instead of the `popupBase` argument. The comments say these refer to the same popup, so I won't touch them now. The friend gacha path still handles Custom for the multi-draw separately, and only the OK branch changes.

Other files still need a look for leftover `OK` spellings, and the enum definition itself needs checking. A test should confirm that pressing OK still starts a VIP draw, that cancel only closes the popup, and that an OK after an API error still resets refresh and reloads.